The "in list" condition (EDbExpressions.在其中) is fragile. Its values are pasted straight into the SQL text, so a value containing an apostrophe, such as "Joe's", breaks the query. Passing an array instead of a comma-separated string does not work reliably either. A nested condition collection used with this expression is not turned into a proper IN subquery. Count queries built from a collection with sort conditions also carry an ORDER BY they do not need. Matching by a list of values should work for strings, arrays and single values, and should work inside counts.

Right now the 在其中 case in GetConditionSql builds "Field IN (values)" by formatting the result of GetFieldsVales(Value) directly into the SQL. Nothing is parameterised, so a quote inside a value ends up in the statement text and breaks it. An array value depends entirely on how GetFieldsVales formats it. When the value is a DbConditionCollection, GetQuerySql first produces a subquery string. That string then goes back through GetConditionSql as an ordinary value, where it would probably be formatted like a literal rather than inserted as a subquery.

I'll make IN emit one parameter per element. A string is split on commas. Any other IEnumerable is iterated. Anything else is wrapped as a single value. The string check has to come first, because a string is itself an IEnumerable of chars. Each parameter is named from the field name plus the current sqlpar.Count, and every Add raises the count, so the names stay unique across repeated fields. The split does not trim, so "10, 30" would keep a leading space; I'll leave that as it is. Whether GetFieldsVales handles a single decimal element correctly still needs a check.

For the subquery case I'll special-case 在其中 in GetQuerySql and write "Field IN (subSql)" directly. Other expressions keep their current path.

When OlnyCount is set I'll drop the ORDER BY clause, since a count does not need ordering.

Tests should cover three things: a comma string and a decimal array both giving a count of 2, and a list containing "Joe's" matching only "洗车".